Several faults in the actor controller show up around death and respawn. Hitting an actor that is already dead fires the kill handling again: the player gets another kill credit, and the configured PlayerPrefs writes, messages, spawned objects and object destruction repeat. An actor that is reset or reused still has its lost limbs and head flagged as gone. Actors that lack the animation-controller or navigation references throw errors when they die. The stored rigidbody rotation for detached parts is wrong when the actor itself is rotated. Kill effects should run once, reset actors should come back whole, and death should work on partial setups.

In `InflictDamage`, the main damage block is already guarded by `!(stats.health <= 0)`, so a dead actor takes no further damage. But the "reward the player" block and the four `onKill` blocks sit after it and are not guarded. They only test the health value as it stands now, or `critical == true`. Once an actor is dead, every later hit (a splash, a stray bullet, a critical on the corpse) passes those checks again. That calls `OnPlayerKill`, rewrites the PlayerPrefs keys, resends the messages, instantiates `createTheseObjects` again, and runs the find-and-destroy list again. The fix that fits the current shape of the method is to take a `wasAlive` snapshot of `stats.health > 0` at the top and require it in each of those blocks. Then only the hit that moves the actor from alive to dead, or a critical on a living actor, counts.

I could instead track a separate "kill handled" flag on the actor. But that flag would also need resetting on respawn, and it could drift from `stats.health`. A local snapshot needs no extra state and reads from the same value that the damage block already checks. The `critical` branch keeps its existing meaning for living actors. It just no longer fires on corpses.

The reset routine that clears `events.playerHasBeenDetectedForTheFirstTime` and the other first-time flags leaves `criticalDamage.rightLimbGone`, `leftLimbGone` and `headGone` untouched. An actor that is pooled or respawned therefore comes back with those flags still set from its previous death. Any logic keyed on them would treat it as already dismembered. Clearing the three flags in the same place as the event flags matches how that routine is meant to be used. Whether the dismembered meshes themselves are restored is a separate question that I still need to check.

In the death handling there are two unguarded dereferences. `references.acc.Stop()` runs in the non-ragdoll branch, and `references.nai.state = NAV_AI_STATE.IDLE` runs afterwards. Actors set up without those components throw a NullReferenceException partway through dying. That probably leaves the rigidbody non-kinematic, or the velocity reset skipped. Simple null checks are enough here, because the rest of the death path does not depend on them. The navigation code has a matching guard on `acc` in its own `Movement`, so the component really can be absent at runtime.

The rigidbody setup records each child rigidbody's position relative to the actor as `tt.rigidbody.position - transform.position`. The rotation, though, is stored as `tt.rigidbody.rotation * transform.rotation`, which adds the actor's rotation a second time instead of removing it. Multiplying by `Quaternion.Inverse(transform.rotation)` gives a value with the actor's own rotation taken out, the counterpart of the position subtraction. I still need to look at where `rigidbodyRotation` is read back, to confirm it is recombined with the actor rotation in the matching order. For an actor with identity rotation both formulas agree, so the bug only shows on rotated actors.

Tests should pin down several behaviours. Killing an actor and then hitting it again, including with `critical` set and `ignoreHitCooldown` set, must call `OnPlayerKill` exactly once. It must also write each PlayerPrefs key, send each message, and instantiate each object exactly once. After the reset routine, all three limb and head flags must read false. An actor with `references.acc` and `references.nai` both null must die without exceptions in both the rigidbody-corpse and non-corpse branches. A rigidbody captured on a rotated actor must round-trip to its original world rotation.